When eat-in or walk-in price adjustment is switched on, the short GetDishps overload throws an exception for any dish whose adjustPrice field is blank or not a number. Ordering that dish then fails. Such dishes should simply keep their base price1 or price2. Separately, the dish panel that gets rebuilt while paging through dishes seems to leak the buttons it throws away. It should release them, so the till does not slowly run out of window handles over a long shift.

In the shorter GetDishps overload, the price comes from price1 for eat-in (OrderType 1) and from price2 otherwise. If CNN.isEatinAdjustPricedChecked or CNN.isWalkinAdjustPricedChecked is set, the code adds the matching adjust amount times Convert.ToDouble(DishFind["adjustPrice"]). That value is never checked first, and the comment even says so. A blank string or non-numeric text makes Convert.ToDouble throw. A DBNull probably does too, since it becomes an empty string. The longer overload reportedly checks adjustPrice first, so I'll guard both branches the same way: a non-empty trimmed string and Common.Globals.IsNumeric. I'm using those existing checks rather than TryParse because that keeps the two overloads consistent. When either check fails, the adjustment is skipped and the base price stands. I'll update the comment to describe this. A test should cover three cases for both order types with adjustment on: a blank adjustPrice returns the plain base price, a text value does the same, and a numeric value still adds amount × adjustPrice.

In the paging code, plsp.Controls.Clear() removes the old dish controls from the panel but does not dispose them. Their handles and any images they hold stay alive until finalization, so repeated paging keeps piling them up. Before the Clear, I'll loop backwards over plsp.Controls and call Dispose on each one. Going backwards matters because disposing a child removes it from the collection, so a forward loop would skip items. The Clear call then acts as a harmless safety net. I should check that nothing else holds references to these buttons after the panel is rebuilt.